The program's startup code is hard to read. Nearly every statement in the main entry point, `init` and `initgr` is preceded by a blank line and a bracketed tag comment such as SET, SETS, CALLSUB, IF, WHILE or SHOW. These tags add nothing and are sometimes wrong: a `Shapes.Move` call is labelled CALLSUB, and SET and SETS are mixed for the same kind of assignment. I want these sections to read as ordinary code so the real comments stand out and reviewing the startup logic is easier. Behaviour must stay exactly the same.

The three startup routines are the main entry point after `SmallBasicApplication.BeginProgram()`, `init`, and `initgr`. They initialise many globals such as `dir`, `appver`, `blocktypes`, `cgenlayer`, `layergen` and the long run of scratch variables like `i_gen`, `obc` and `blockplace_y`. They also set up the graphics window, show the splash text, call `initgr` and `initrunner`, and load block images in a while loop. Almost every statement sits under an empty line and a one-word block comment naming its statement kind. This more than doubles the vertical size of these routines and buries the handful of comments that actually explain something.

Those tags carry no meaning the code doesn't already show. An assignment is plainly an assignment, and an `if` is plainly an `if`. Some tags are also misleading. `Shapes.Move` and `Program.Delay` are labelled CALLSUB even though they are library calls, not subroutines. The SET/SETS split in `initgr` follows no rule I can find. Fixing the labels would be easy, but it would keep the noise, so I'd rather drop them entirely.

The comments that carry intent stay. These are "Last position of rendering capacity", "TEMP", the notes on `newblock`, `mineblockpos` and `placeblockpos`, the long note above `blocktypes` about fallback data, the arrow comments near `bttmp`, `i_img_ll`, `cactnom` and `cactargs`, "Load the image", "increment loop", and "TMP VALUES TO HANDLE TRANSITION...". Several of these sit directly before a statement that begins at column zero on the next line. That odd indentation is unclear in origin, but it is harmless. Reflowing it would turn a cosmetic cleanup into a larger rewrite that is harder to review, so I'll leave those lines as they are and only delete the tag and its preceding empty line. A few blank lines that separate logical groups are kept on purpose. Examples are the one after the three `blocktypes` "air" assignments, the one before `bttmp = ""`, and the blank line after the `Shapes.Move` call. They still mark real boundaries.

The main edge case is making sure I only touch comments and whitespace. No expression, argument or order of statements may shift. A careless edit could swallow a closing brace or merge a comment with the code line below it. That matters most where an explanatory `//` comment is immediately followed by its statement on a new line. If they were joined, the statement would become part of the comment and silently stop running. The `if` blocks in `initgr` each keep an empty line right after their opening brace, and I'll leave that alone so nothing in the nesting changes.

Nothing else should need to change. Tag comments of this style probably appear in other routines of this file beyond the three I'm cleaning. That still needs a look, but this pass only covers the startup path.

For verification, the project must build cleanly, and a launch must behave as before. The window titled from `apptit` should be 850 by 480, not resizable, with a gray background and the red "Quill Forge" splash text. That text should appear, pause, and hide once `initgr` and `initrunner` finish. The block images should load, and the player render data should still fall back to "img:#18C4D1" when empty. A textual check that every non-comment, non-blank line is identical before and after is the most direct way to pin down that the change is purely presentational.